The dashboard code no longer builds because the static panel-copy helper on DashTextPanel is now exposed as LKQ rather than CopySettings. Copying a whole dashboard's panel settings, or copying one panel from another, must keep working exactly as before.

Two places in this dashboard class call DashTextPanel.CopySettings. The first sits in the whole-dashboard copy. After taking Alpha from r, it loops over Panels.Count, copies each r.Panels[i_] into this.Panels[i_] with the flag false, and then calls RefreshParameters. The second sits in the single-panel copy. After its early-return guard, it copies frompanel into panel with the flag true. The helper on DashTextPanel is probably now named LKQ. The name is unclear, but callers have to use it, so both call sites must point at it with the same arguments, including the differing boolean.

I could add a CopySettings alias on DashTextPanel so this file stays untouched. But that would leave two names for one operation, so updating the callers directly is simpler. The loop bounds and guard stay as they are. I still need to search the project for any other CopySettings callers. A test should copy one dashboard onto another and check that each panel matches its source. It should also copy a single panel and check that the true-flag path still applies.